SAP2000 area loads with Dir set to Gravity come in with the wrong sign. The reader turns every direction into a Z load and keeps the UnifLoad value as written, although gravity points down (-Z). The converter then flips the sign of every pressure, which corrupts loads that were not gravity. The sign for gravity should be set once, correctly, when the load is read.

Today both area-load readers, the uniform load read and ReadUniformToFrameLoadData, set strDir to "G" or "L" from CoordSys and then append "Z" on both branches of the Dir check. dAngle therefore holds UnifLoad unchanged, and Gravity cannot be told apart from a positive Z load. Downstream, the hub converter writes pPress.dPU as -floor.dAngle and negates each joint-pattern value. That blanket negation covers for gravity, but it reverses real +Z loads. The fix belongs where Dir is still known. In both readers I multiply the value by -1 when Dir is "Gravity" and leave it alone otherwise. I keep the Z direction as it is.

The negations in the hub converter have to come out for dPU and dP1 to dP4 together. If any stay, gravity gets flipped twice. The frame point-load reader is being changed in the same way to treat gravity as -Z. Those other readers still need a look for leftover negations. A test should check that a Gravity area load comes out negative Z, that a load with Dir Z keeps its sign, and that joint-pattern pressures follow dAngle's sign.